In the wizard, a step whose validation rules report an error can still be left with Next, and Finish still runs the wizard. For example, the filing step with e-mail sending on but no sender or recipient set lets the export go ahead. The wizard should behave like saving a dialog: a step with errors stays open and shows the field that is wrong.

Right now _btnNext_Click looks for the next enabled step with FindEnabledStep and moves to it as soon as CurrentStep is null or its NextDialog returns true. _btnFinish_Click calls FinishWizard whenever there is a current step. Neither one asks the step's own validation rules, so an error that CheckDirtyDialog.SaveDialog would refuse to save goes straight through. I want one private check. It casts the current step to CheckDirtyDialog, and if ValidateDialog returns Severity.Error it calls FocusNextErrorControl so the user sees the marked field. The override in the other dialog class shows the first error control. I put this check before NextDialog and FinishWizard, so a step's own hooks never run on invalid input. Steps that are not CheckDirtyDialog, and the state with no current step, still pass, and only Error blocks. Back is left unchecked, since going back with a broken field should stay possible.

A test should put the filing step into an invalid mail setup and press Finish. It should assert that the wizard stays on dlgAblage, that the checkbox is in ErrorControls, and that nothing is exported. The batch test probably now has to choose a valid filing option before it moves on.